After each hot-directory batch, and whenever the handler fails, the app exits and relaunches itself. Under Mono this self-restart breaks. The relaunched instance should start reliably there, with the settings of the last run, and go back to watching from the tray.

Right now the batch handler and its failure path both call Application.Exit and then Process.Start with Application.StartupPath plus a hard-coded "\\pdfsplitmergedemo.exe". On a platform whose separator is not a backslash, that path is probably wrong, so the new instance never starts. The restart in the other form has the same concatenation. I'll build the path with Path.Combine at all three call sites. I'm also dropping the Application.DoEvents call after Process.Start in the success branch. Exit has already been requested, so pumping messages there only gives the closing form a chance to run more code while the process is shutting down.

The path is only half of it. The restarted instance reads saved settings. Under Mono, a form hidden in the tray gets no FormClosing from Application.Exit, so whatever normally saves the settings there doesn't run. I'll call Reg_Save in buttonMinimuze_Click before hiding to the tray. The test should start a second harness after the batch and check that radioOdd is still checked, timerHotDir is enabled and notifyIcon1 is visible. It should then clear checkBoxHotDirectory.